When adding a serial device in the module manager, the dialog defaults the controller type to a generic "controller" placeholder instead of a real controller model. The default should be an actual supported model, while rows added to the device grid still record the device kind (controller or sensor) exactly as before.

Right now btnAddSerialDevice_Click builds AskSerialDevice with SerialDeviceControlType.控制器 as the default control type. That value is the kind word "controller" used as if it were a device model. The comment beside the grid assignment also claims column 1 holds the same text as that enum member name. I want the default to be a concrete controller model, and HD4504M_Dimms is the obvious choice. I also want to untangle the two ideas. Column 1 stores only the kind word, "控制器" when rdControl is checked and "感測器" otherwise, and those strings have to stay as they are, since other code probably reads them back. So I leave the grid values alone and rewrite the comment so it no longer ties them to enum names.

I still need to check any other places that reference SerialDeviceControlType.控制器 or assume the column text matches an enum member, probably when loading or saving devices. A test should pin down two things. Opening the add dialog should preselect HD4504M_Dimms. Confirming with the control option should still add a row whose second column reads "控制器", and confirming otherwise should give "感測器".